The admissions ranking-rules page is fragile in three places. When a department has no settings row for the ranking-rule function, loading its group information crashes instead of just leaving out the current-group name. Changing the year dropdown refreshes the department list but leaves the grid and the function-open settings showing data for the old year. Saving with a non-numeric planned intake in a group's row throws an unhandled exception. I want a department without settings to load cleanly, a year change to refresh everything, and a bad intake to stop the save with a clear message naming the group.

Three separate faults share this page. In the code that fills CurrentGroupCodeLabel and CurrentGroupNameLabel, the settings query on zs_ss_zykfsz filters on lb+gndm='S5yxlqpmgzsz' and the selected yxsh. The result is used through dt.Rows[0]["czzt"] with no check that a row came back. A department with no settings row therefore gets an index exception. Gnkfsz already checks Rows.Count on the same kind of result. The fix is to require dt.Rows.Count > 0 before comparing czzt to "1". With no row, the label "当前操作组别:" is simply not set, and that matches what Gnkfsz does rather than inventing a default. The stale comment describing the crash also needs replacing.

The year change handler drpnd_SelectedIndexChanged only calls yxdata(), which presumably repopulates the department list. Nothing rebinds the grid or re-reads the function-open settings, so the page keeps showing the previous year's rows and permissions under the new year. I'll call binddata() and then Gnkfsz() after yxdata(). That order matters: both probably read DepartmentList.SelectedValue, so the department list has to be refreshed first. It is worth checking that binddata and Gnkfsz tolerate an empty department list, in case a year has no departments.

In the save path, the loop that sums intake across groups reads txtrs from dgData1. It calls decimal.Parse on the first row, and again on each row whose group code in Cells[0] differs from the row before. The earlier validation loop only rejects blank text, so a value like "abc" reaches decimal.Parse and throws. I'll switch both parse sites to decimal.TryParse into a local rs. On failure, PageCtrl.ShowMessage shows the group code followed by "组拟招生人数必须为数字!" and the method returns before anything is compared or written. Doing this inside the existing loop, rather than widening the earlier blank check, keeps the message tied to exactly the value being summed. Note that only the first row of each group is parsed here, so this check covers those rows.

Tests should cover four cases. First, selecting a department with no matching zs_ss_zykfsz row loads without error and leaves the group-name label unchanged. Second, a settings row with czzt "1" still shows the name. Third, changing the year rebinds the grid and settings for the new year. Fourth, a non-numeric intake on either the first row or the first row of a later group produces the message naming that group and saves nothing, while valid numbers still total and save as before.